The book's main page has entries for monsters, props, gifts, buildings and stories, but the Role and Trump buttons open nothing. Players cannot browse the characters or the cards they have collected.

Clicking Role should list every role that has a gallery number. For a role the player owns, the page should show her name, her synopsis from the gallery table, her two forms (the evolved one available once she has evolved), her skills and only the foods she loves. A role she does not own shows no details.

Clicking Trump should list the numbered cards and show the selected card's name, HP, attack, speed, skill and description.

Today BookView offers OnMonsterClick and the other page openers, but there is no handler for roles or cards. BookModel keeps BookConfigs only for props, gifts, buildings and the others. Its gallery reply handler switches on SelectedBookType and only marks those lists, so roles and cards never get their collected flags. Nothing filters RoleConfig or TrumpConfig by gallery_id either. That filtering is not the cause of the gap: the pages themselves just don't exist.

I'll build both pages on SubGridBookBriefInfoView, the same way the existing grid pages are built. That way selection, the jump info and the net gallery request behave like the other book pages, and I won't need a separate view layout. BookModel gets SetRoleBookInfos and SetTrumpBookInfos. Each one filters by gallery_id > 0 and sorts by gallery_id, breaking ties by id. BookModel also gets two more cases in the gallery switch and a RoleConfig branch in GetTipContent. The card page is simple: the grid plus an info view fed the selected TrumpConfig. The role page carries three extra lists, one for shapes, one for skills and one for foods. It serves as their data source and routes by table. The lists only have rows when the selected role IsGet and a RoleModel exists for her. Otherwise BookInfoView.SetDefault clears the panel and all three lists report zero cells.

There are a few edge cases. Picking a role the player does not own must empty the skill list and blank the introduce text, not leave the previous role's details showing. The food list must show only LoveFoods, not every entry in FoodOffset. Exactly how LoveFoods is derived from FoodOffset still needs a look. The second shape depends on the role having evolved, so a role_eup row matters. Changing shape should swap the Live2D model on the navigation background, and it should move the selection highlight to the clicked shape cell. In the grid, a cell for an uncollected entry should show its null node, not its info node.

Some things outside the view classes also have to change. The RoleBookView prefab may not yet have its three lists wired up. The test should tolerate that by building the lists from the cell prefabs when SkillList isn't a VListController. The shared test fixture needs a role_eup row with star 0 for role 1001, so that the player's role counts as evolved once.

For roles, the test should pin down several things. The grid has two cells; I'm inferring that the second role comes from other fixture rows. The first cell shows "Aria" with its info node, and the second shows its null node. The synopsis comes from role_chara_gallery. Exactly one skill appears, named "Slash". The only food is "Herb". Shape 0 starts selected. Clicking shape 1 changes the Live2D model name and selects index 1. Then clicking the unowned role drops the skill count to zero and empties the introduce text.

For cards, the test should check the two cells, labelled "NO.001" and "NO.002" and ordered by gallery id. The first is collected and the second is not. The gallery request starts with "type=1&". The info panel shows Sword, HP 100, ATK 30, SPD 5, skill Slash and description "A card". The test should read HP, ATK and SPD in that order, because the panel orders them that way, not the way the config lists them.